When the kill switch is on and a disconnect is asked for from the tray or a notification while the main window is closed, the disconnect confirmation opens in a window nobody can see. The window should open so the user can answer. If it is already open, nothing extra should happen.

When a disconnect needs confirmation, the view model creates a ModalConfirmationViewModel of type ConfirmDisconnect and publishes a ModalOpenEvent. The modal lives inside the main window. A request that comes through ConnectionStateChangeRequested, from the tray or a toast, can arrive while that window is closed, so the question is never seen. The view model already tracks _isMainWindowOpen, probably from the MainWindowOpened and MainWindowClosed events. So right after publishing the modal, I publish MainWindowOpenRequested only when that flag is false. I keep this at the point where the confirmation is raised rather than in every caller, so that any path leading to the question is covered. Whatever handles MainWindowOpenRequested and actually shows the window still needs a look.

The existing kill-switch test should pin down both cases. First, with MainWindowOpened published, the toggle command opens the modal, cancelling keeps the state connected, and no MainWindowOpenRequested is published. Then, after MainWindowClosed, publishing ConnectionStateChangeRequested must produce exactly one open request. Confirming that modal should still go on to disconnect.